On the shipping list page, each card's tag details, order details and drop actions do nothing when clicked. The operator can see a load but cannot open its tag or order information or drop it from the card. This is true both in the compact card grid used on very small screens and in the expanded full view of a card. The pager above the list also does not know how many pages there are, so the operator cannot move between pages reliably. Each card's actions should act on that card, and the pager should reflect the real page count.

The page's render code builds the pager and then, once ShippingItems is set, one shipping card component per item. The pager receives CssClass, ActivePageIndex and a two-way ActivePageIndexChanged callback, but it is never given PageCount. The page keeps PageCount as a field, so the pager probably falls back to its default and cannot show or limit the right number of pages. The cards receive Card, ChangeMode and either IsCompact or IsCollapsed set to false, but none of their action callbacks. The card component probably raises OnTagDetails, OnOrderDetails and OnDrop, and with nothing bound those events go nowhere.

The fix is to pass PageCount to the pager and to bind the three callbacks on both card paths, the compact one and the expanded one. They point at the page's ShowTagDetails, ShowOrderDetails and DropCurrentLoad, with the current card. I still need to confirm that those three methods exist in the page class with signatures that accept the card as it is typed here. Card is type-checked as ShippingCard, while ExpandCard, ResetCard and ItemToDrop use ShippingItem, so the types need a look. I also need to check that the card component declares parameters with exactly these names, because a misspelt attribute only fails when the page renders. I create the callbacks with EventCallback.Factory.Create and a lambda that captures card. That lambda can also be done as three small wrapper methods per card, but a per-card lambda is the simplest way to tell the page which load the operator meant.

The capture is the main edge case. Each lambda has to close over the card of its own iteration, not the last card in the loop. I should confirm the loop variable is declared per iteration, as a foreach variable is. ChangeMode matters too: while one card is expanded, the cards below it offer no actions. I keep passing ChangeMode unchanged and rely on the card component to suppress the actions, rather than gating the callbacks here. Because both render paths get identical bindings, an action behaves the same whether it is triggered from the compact card or the expanded view.

A test should render the page with several items and invoke each action on a card other than the last one. It should then assert that the matching handler receives that exact card, and do this for both the compact and the expanded layouts. A second check should set PageCount and verify that the pager's PageCount parameter matches it.